The module definition now treats several optional fields as F# options: Description, Logo, Platform, Runtime, CompatibilityId, Application and ApplicationInsightsKey. The module details view model still passes these through as if they were plain strings. As a result, it does not build, and the bindings on the module page would not get text. The page should show these fields as before: the text when a value is present, and nothing when it is absent. Version, Brief and the other fields should keep working unchanged.

Today the view model's string properties simply forward moduleDefinition.Description, Logo, Platform, Runtime, CompatibilityId, Application and ApplicationInsightsKey. These fields are probably FSharpOption<string> on the definition now. Forwarding them as strings no longer type-checks. Even with a cast, WPF would bind to an option object rather than text. Publisher, Version and Brief stay required strings, so I leave them alone.

The straightforward way is to unwrap each one with OptionModule.ToObj. That gives the inner string for Some and null for None. Null is what the bindings and any null checks already expect for "not set", so the XAML does not change. I could instead expose FSharpOption<string> and add a converter in the views, or map None to an empty string. Both push F# types or a new sentinel into the UI layer, while null matches how the page behaved before the fields became options. I keep the property types as string so nothing bound to them needs to move.

Some spots still need a look. RuntimeDescriptor is built in its own getter, and if it reads moduleDefinition.Runtime directly it needs the same unwrapping. PropagateDependenciesDefaultText compares moduleDefinition.PropagateDependencies to null. That still holds if that field is an option, since None is null at run time, but it is worth confirming. Any other consumers of these fields elsewhere probably need the same treatment. A test should pin down two cases: a definition with the optional fields set shows their text, and one without them yields null rather than throwing or showing an option's ToString.